Code written against the geometry and stream API (the set the comments call 008) still fails to build against this library, because several members it calls do not exist here. It calls Plane3d.Set with three points, reads NurbCurve3d.Knots, and calls GetFitPointAt with an index and a ref point. It also calls HardTrimByParams and Simplify on splines. On EntityGeometry it calls GetClosestPointTo with a bounded flag and passes cones and cylinders where an EntityGeometry is expected. Finally, it calls McStream.GetVersion with ref arguments. These calls should compile and behave sensibly, so that the calling code can be used without rewriting it.

This file already gathers partial-class additions and ref/out extension forms so that the calling code compiles unchanged against our core. Plane3d already has a constructor that takes three points with the origin in the middle. It works by passing the origin and the two difference vectors. A three-point Set should mirror it exactly: same argument order, same vectors, handed to the existing Set(origin, u, v). That way the two forms can never disagree about which point is the origin.

For NurbCurve3d I want to build on what the class probably already exposes: Nurbs, NumFitPoints, GetFitPointAt(int), StartPoint, EndPoint, and Attach. Knots will return a fresh GeomKnotVector built from a copy of Nurbs.Knots, so callers cannot mutate the curve through it. The ref form of GetFitPointAt has to range-check the index against NumFitPoints (negative, or at or past the count). It returns false and leaves the caller's point alone rather than throwing. HardTrimByParams will attach Nurbs.Sub over the new range and report true. I'm not adding any parameter validation there, so whatever Sub does with a bad range still needs a look. For Simplify I'm deliberately keeping the scope narrow. It returns the chord between the ends only when every control point lies within tol.EqualPoint of that segment. Otherwise it returns null, meaning no simpler curve. A degenerate chord, one no longer than EqualPoint as on a closed spline, also yields null instead of a zero-length line. Attempting arc or general curve recognition would be guesswork.

For EntityGeometry, the kernel here has no separate bounded query. So the two-argument GetClosestPointTo ignores bBounded and measures with Tolerance.Global, and its doc comment states that. The implicit conversions from Cone and Cylinder wrap a copy in a new EntityGeometry. They must map null to null, and the null test has to cast to object so that it can't recurse into an overloaded equality operator. McStream.GetVersion with ref arguments follows the existing pattern in the extension class and forwards to the out form. Instance methods win over extensions, so it only catches the ref calls.

Tests should check the following. Set with three points produces the same plane as the three-point constructor. GetFitPointAt returns false for -1 and for NumFitPoints, and leaves the point unchanged. Simplify returns a LineSeg3d for a spline whose control points are collinear, and null for a curved spline and for a closed one. Knots matches the underlying knot values. Converting a null Cone or Cylinder gives null. GetVersion through ref reads the same numbers as the out form.